The game code has a lot of readability clutter. It casts values to the type they already have, as in `(TextMesh)` around `GetComponent<TextMesh>()`, `(ResultsManager)` around `GetComponent<ResultsManager>()`, and `(int)1`. Some local names say nothing, such as `num` for the experience shown on the results screen, and some locals carry the `p_` parameter prefix. The wanted outcome is a cleanup pass across the game scripts that leaves behaviour untouched. Results-screen text, achievement counting, camera-relative recycling and saved-data loading should all work exactly as before, but the code should be easier to read and safer to maintain.

In the results code, the experience shown to the player is computed into a local called `num`. That value is `PlayerStats.s_exp` minus the base returned by `GetNextExp(index)`, and it is clamped to zero when it is `<= 0`. The name says nothing about what the value is for. I'll rename it `displayExp`, which matches the comment above it and makes it clear this is the number written into the "exp" TextMesh. The float `cExp` below it does a separate clamp for the bar. I'm leaving that alone, because merging the two would risk changing rounding or type behaviour in the bar fill.

Several expressions wrap a generic `GetComponent<T>()` in a cast to the same `T`. That happens for TextMesh in both renderer-toggle loops and for ResultsManager in `SetActiveButtons`. The generic call already returns `T`, so the cast adds nothing. The `(int)1` passed to `AddAchievementValue` is the same kind of no-op, because the literal is already an int. The `(int)m_runTime` and `(int)m_runScore` casts do convert other numeric types, so those stay. I'm removing only the identity casts, so the resulting IL should be the same.

The same pattern shows up elsewhere, so the pass touches other scripts too. In BoltStats, the local `p_trans` becomes `camTrans`. In LevelManager, `p_bounds` becomes `bounds`, the `(SpriteRenderer)` cast goes, and `((Transform) m_cameraTrans).transform.position` becomes `m_cameraTrans.position`. That last change is equivalent only because `m_cameraTrans` is typed as a Transform. I need to confirm its declaration, because if it were a GameObject or Component the shortened form would not compile. In ClothesManager, the misspelled field `m_equippedClothed` is renamed, `ChangeClothes(i + 0)` becomes `ChangeClothes(i)`, and `(n).ToString()` concatenations become plain string literals or `"" + (i+1)`. Each of these builds the same child names. In PlayerStats, the shared `out a` becomes `valRead`, and the comment is updated to match.

There is no new logic here, so the useful check is regression. On the results screen, experience should read as before, including clamping to 0 when experience is below the level base. The result texts should show and hide as they do now. The ENDGAME and BOLTS achievements should still go up by one. Equipping clothes index 0..5 should still light exactly one marker. Saved exp, money, highscore and longest run should load the same values, with corrupt data still reading as 0. Before finishing I also need to grep for any remaining uses of the renamed field `m_equippedClothed`.